Several test classes in the MOM test project each carry their own private copies of the same two database helpers. One runs a parameterised statement and fails the test if it does not succeed. The other reads a single value back as an int. Some tests skip the helper and call ExecuteParam directly, ignoring the error it returns. The copies are drifting apart in small ways, and every new test file has to copy them again. The wanted outcome is one shared way, used by every test, to seed or check data with a parameterised statement or query. It should fail loudly on SQL errors and behave the same everywhere.

Right now this workspace test class defines two private static helpers. `Exec` calls `oTools.ExecuteParam` with `iRows` and `sErr` passed by ref, and asserts that the result equals 1, using `sErr` as the message. `Scalar` wraps `oTools.GetScalarParam` in `Convert.ToInt32`. `Released` uses `Exec` to seed MOM_MASTER, MOM_MUSTER, MOM_DETAILS and MOM_AI_ACTIONEE. `Scalar` backs most of the status and IS_READ assertions. Other test classes hold near-identical copies of these helpers; they initialise `sErr` with `""` where this one uses `string.Empty`. In at least one place a raw `ExecuteParam` call throws away its return value and error text, so a failing UPDATE there would go unnoticed.

The cause is plain duplication. There is no common home for these helpers, so each file grew its own. The test project already has a static `UI` class that every test leans on for `Session`, `Call`, `Get` and `Messages`. That makes it the natural place: tests already import it, and nothing new has to be wired in. I will add public static `Exec` and `Scalar` to `UI` with the same signatures as the private copies: `Shared.Tools`, the SQL text, then `params object[]`. Each call site then becomes a straight `UI.` prefix. I could have put them in a base test class, but these classes don't share a base that I'm relying on. Extension methods on `Shared.Tools` were another option, but they would put test assertions into what looks like the production type's API. Helpers on `UI` are the lighter choice.

`UI` has to reference xunit's `Assert`, which may not be imported there. Writing `Xunit.Assert.True` in full avoids adding a using that might clash with anything else in that file. Behaviour stays the same as before. `Exec` still insists that `ExecuteParam` returns exactly 1, and `Scalar` still goes through `Convert.ToInt32`, so a null result gives 0 and a non-numeric value throws just as it did. A few reads in `Released` still call `GetScalarParam` directly with `null` for the parameters. They read max-plus-one ids and work as they are, so I'm leaving them alone rather than widening the change.

One edge worth keeping in mind is the `Scalar` call that passes `aoStep` as the sole variadic argument. Because `aoStep` is an `object[]`, it expands into the parameter array and is not wrapped as a single element. That is the same binding as with the private helper, since the signature is identical. Calls with no parameters at all, like the WS_VIEWS count, hand an empty array to `GetScalarParam`. The old helper did exactly the same.

Once the private copies go, the other test classes that defined `Exec` and `Scalar` need switching to the `UI.` versions too; otherwise the duplication simply stays. The test that called `ExecuteParam` directly with local `iRows` and `sErr` should use `UI.Exec`. It then fails if the update fails, and its now-unused locals can go. I still need to check for any other file with its own copy, or any lingering call to a private `Exec` or `Scalar`, because the build will break wherever a removed helper is still referenced.

No new test is needed. The existing tests are the check, and they must still pass with identical assertions. The one stronger outcome is the status update in the import-options test: it now has to succeed, or that test fails with the SQL error message rather than moving on with stale data.